Particle icon selection uses bare integers (10 + j%5, 8/7, 1/2) that mean nothing to a reader and silently break if the icon atlas order changes. The code should name which UI icon each particle uses, in line with the rest of the UI code, and keep the same visuals.

Right now the particle setup assigns particle.iType from raw icon indices. Fruit particles get 10 plus the slot index modulo 5, cycling through five fruit icons. The first ten particles get 8 or 7 depending on bAcorns, and the rest get 1 or 2. Nobody can tell from these numbers that they mean a big acorn, a big star, a small acorn or a small star. I'm already replacing magic icon numbers elsewhere in the UI (arrow buttons, Xbox button prompts, HUD race markers) with the EUIIcon enum, so this file should use it too.

I'll cast each enum member to int, since iType stays an int. For fruit I keep the arithmetic as (int)EUIIcon.Fruit1 + (j % 5). That only holds if Fruit1 through the fifth fruit are consecutive enum values starting at 10, so I need to check the declaration. Likewise BigAcorn=8, BigStar=7, SmallAcorn=1 and SmallStar=2 must match the old numbers. A test should confirm each branch still yields the same integer as before.